The window test classes each keep their own private copies of the helpers that read text, read icons and check whether something is shown, and the copies disagree. I want one shared definition so every window test checks the scene the same way.

In the shop window tests, Text, Icon and Shown look objects up with GameObject.Find, and Shown counts any object that is found as shown. The social tests instead use Engine.FindPath and require activeInHierarchy. The UI tests and the player window tests keep their own copies as well. Because the copies are duplicated, they have already drifted, so "shown" means different things in different files. I will move the three helpers onto the static TestScene class, built on Engine.FindPath with the stricter Shown, and pull them in with `using static`. That way no call site changes. A shared base class is the other option, but some of these classes implement IDisposable and some don't, so a static import is lighter than inheritance. TestScene will also need UnityEngine.UI.

The risk is in the shop and player window tests. Shown now also requires activeInHierarchy, and FindPath may resolve a path differently from GameObject.Find. Any shop or player window assertion that relied on an inactive but present object still needs a look. The existing shop tests should still pass, and a deactivated window should report that it is not shown.